The example design host does not yet act like Visual Studio's forms designer where the designer relies on it. Delete, Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+A pressed in the designer view never reach the designer's standard commands. Cut, copy, paste and Ctrl-drag duplicates have no working clipboard serialization. Selection behaves as Mono's does, not as Visual Studio's. The menu also shows no shortcut keys. The host should provide the services and key handling Visual Studio provides, so that the designer can be exercised and tested in it faithfully.

Right now the host builds a DesignSurface for a Picture root and registers a toolbox service and a MenuCommandService. It builds an Edit menu whose items call GlobalInvoke on the standard command ids, and it refreshes each item's Enabled and Checked state from OleStatus. Nothing connects a keystroke to those commands. A Delete pressed in the view goes straight to the view's own key handling. The designer's Cut, Copy, Paste and Ctrl-drag copy need an IDesignerSerializationService, and there is none. Mono's CodeDom-based serializer gives back error markers for elements, so I have to supply one that keeps clones made with Element.Clone and hands out a key to them.

For keys, I record each menu item's shortcut in a dictionary from Keys to CommandID. I also show the key text through the Keys type converter in ShortcutKeyDisplayString. I deliberately avoid setting ShortcutKeys on the menu item. That would make the menu grab Delete and Ctrl+C everywhere, including in the property grid's text boxes. Instead I override ProcessCmdKey on the form and act only when View.ContainsFocus. I look up the command, check that it exists, that OleStatus is non-zero and that it is Enabled, and only then invoke it and return true. Otherwise the key falls through to base and the view gets it, as Visual Studio does when a command is disabled. Select All, Cut, Copy, Paste and Delete get keys. The Format commands get none.

Selection needs two corrections. First, Mono raises SelectionChanged in the middle of a transaction, so a designer that deletes selected components sees the selection change while it is still working. Second, Mono treats a Primary selection type as an add, where Visual Studio treats it as a click. I wrap the surface's own ISelectionService rather than writing a new one. I fetch it from the surface's IServiceContainer, remove it, and add the wrapper in its place. This has to happen before BeginLoad, so that designers initialised during the load resolve the wrapper and not the inner service. The wrapper raises a deferred SelectionChanged once, when the last transaction closes. I also add an INameCreationService so that pasted components get names.

Some edge cases. The serializer skips elements whose ancestor is also in the collection, so a group is cloned once along with its children. Deserialize returns fresh clones every time, so pasting twice gives two sets. An unknown key returns an empty collection. The serializer's store is static, one content for all designers, like a clipboard. Keys are compared as whole keyData values, so a modifier such as Shift+Delete does not match Delete.

The test harness has to change along with this. Its Key helper should build a WM_KEYDOWN message and run it through View.PreProcessMessage first, so the form's ProcessCmdKey can take the key before OnKeyDown is sent. It also needs to record ComponentChanged events, and it needs a DragDrop helper that feeds the view's drag events while Mono's drag loop idles.

Tests should pin down several things. Delete in the view removes the selected elements through the command and raises one SelectionChanged, after the transaction and not midway. Ctrl+C then Ctrl+V adds clones, and copying a group clones its children once. A key bound to a disabled command reaches the view instead. A Ctrl-drag duplicates rather than moves.